The settings form's code-behind is cluttered with throwaway locals. Each one is assigned once and used on the very next line: marshalling delegates that are built and then passed to `Program.fMain.Invoke`, arrays that are captured only to be looped over, configuration values copied into a `var` just to call `ToString()`, and a dialog result stored only to be compared. An out variable named `response` is declared but never read. This noise makes the form harder to read and review. The form should read more directly, and its behaviour must not change at all. The sibling settings form with the max-feedrate buttons should get the same cleanup.

In its current form, the settings code stages almost every value in a local before using it. In the firmware-flashing handlers (the start of the run, `process_Exited`, `process_ErrorDataReceived` and `process_OutputDataReceived`), a `MethodInvoker` named `action` or `action1` is built and then handed to `Program.fMain.Invoke` on the next statement. The settings loader copies `PotenciaDisparo`, `PotenciaMira`, `AdjustLine`, `Overscanning`, `ThinLineThresholdMM` and `ThinLinePowerMultiplier` into `var` locals just to call `ToString()` on them. The SSID selection keeps `grid.GetSelectedRows()` in `indexes`, and the SD card timer keeps `DriveInfo.GetDrives()` in `drives`, and each array is only iterated. The terminal password handler saves `frm.ShowDialog()` in `response` and compares it once. None of these names carry information the expression doesn't already show.

There is also a small oddity when the rotary axis is enabled. `AtualizaParametrosEixoRotativo(out var response, out var _, ...)` declares `response` and never reads it. I'll turn both out arguments into plain discards, `out _, out _`. The method is still called, its bool result still decides whether the "Sem conexão" message appears and whether `Program.EixoRotativo` is reset to false, and the short-circuit on `EltaToApiEsp32.Connected || FlowUsbConnection.UsbFound` is untouched.

I'm inlining rather than, for example, introducing a helper for the repeated `Invoke` pattern. A helper would be a new abstraction with its own naming and threading questions, and it would widen the review. Passing the lambda directly to `Invoke` keeps each handler self-contained and reads the same as before. The lambda bodies stay exactly as they are: setting `memOutput.Text`, clearing `_busy`, updating `lblStatusGravacao`, re-enabling `bGravarFirmware`, and calling `UpdatePbGravacaoFirmware` when `DecodeWritingProgress` gives a value that passes the existing check. `Thread.Sleep(5000)` before the exit marshal also stays.

The main risk with inlining is a change in evaluation order or count. A `foreach` evaluates its source expression once, so moving `GetSelectedRows()` and `GetDrives()` into the loop header doesn't add calls. `ShowDialog()` is still called exactly once inside the `using` block, and `_isAdmin` is still read afterwards. Each configuration property is still read once and in the same order relative to the surrounding assignments. `Invoke` is synchronous either way, so the delegate runs on the UI thread before the handler returns, just as it does now. None of these locals is used elsewhere in its method, so removing them can't break a later reference.

The same cleanup applies to the other settings form. There, `bVelMaxCorte` and `bVelMaxContorno` keep `Convert.ToInt32(txtVel...EditValue)` in `velMax` before writing `MaxCuttingFeedrate` or `MaxContourFeedrate` and calling `saveUsrSettings()`. I'll assign the conversion directly and leave the existing comment about null, banker's rounding and non-numeric input in place, because the conversion itself is unchanged. It's probably worth a quick scan of the rest of the project for the same pattern, but I'll keep this pass to these two files.

Since behaviour has to stay identical, tests should pin the observable effects. Loading settings should still populate each text box with the `ToString()` of its configuration value. A flashing run should still clear the output, append each stdout and stderr line, update progress, and finally report "Gravação finalizada." with the button re-enabled. Enabling the rotary axis without a connection should still show the error and leave `Program.EixoRotativo` false. The max-feedrate buttons should still store the converted integer, including 2.5 becoming 2. Most of this is UI-bound, so a manual pass over these screens is the realistic check, along with a clean build.